The test that counts selected cubes after tapping "Fade" assumes the cube grid is exactly 5×5 and addresses it through index arithmetic. The count should cover every cube in GM.CubeArray whatever its size, so the test survives board-size changes and reads plainly.

Right now the assertion walks Enumerable.Range(0, 25) and turns each n into GM.CubeArray[n / 5, n % 5] to check IsSelect. That hard-codes both dimensions and the total of 25 into the test. If the grid size changes, it either throws an index error or quietly misses cubes. CubeArray is a two-dimensional array, and such an array enumerates every element in row-major order. So calling Cast<CubeScript>() on it gives the cubes directly, and Count(cube => cube.IsSelect) expresses the intent with no arithmetic.

Using CubeArray.GetLength for the bounds would also work, but it keeps the index juggling I want to remove. Cast assumes every element is a CubeScript, which I believe is the array's element type. That still needs a quick check.

The expected value of 5 selected cubes and the surrounding taps stay as they are. The test should still pin down that exactly five cubes are selected after the first "Fade" tap.